Two problems in the template list. When saving a template, the "already exists, overwrite?" prompt is skipped if the new name differs from an existing file only in letter case, even though Windows treats them as the same file. When deleting templates, an entry can disappear from the list even though its file is still on disk because a later step failed. The list should match the disk in both cases.

On save, the bare file name from FileName is checked against lstFile with Items.IndexOf. That is an ordinary object-equality search, so "Mau1.xml" does not match "mau1.xml". Windows file names ignore case, so the file would be overwritten without asking. FindStringExact on the ListBox already matches a whole item string without regard to case. Using it is simpler than looping over the items and comparing lowercased strings myself. It returns -1 on no match, so the >=0 test stays as it is. I am also updating the comment to say case is ignored.

On delete, the code deserializes each template and then removes the item from lstFile right away, before the page images and the template file are deleted. If Path or File.Delete throws, the empty catch swallows the error, and the entry is already gone from the list while the file stays on disk. I am moving the Items.Remove after the final File.Delete. A failure anywhere in the block then leaves the entry listed, which matches what the comment promises. Some page images may already have been deleted by then; that partial state stays. The loop walks a selection collection, which still needs a check that removing items while iterating is safe. A test should save a name that differs only in case and expect the prompt. It should also make a page image deletion fail and confirm the template is still listed.